Calls to RememberPresentView across the viewer are cluttered with throwaway boolean locals that exist only to be passed once. Each one has a different, sometimes misleading name for the same argument, such as aCheckPaletteViews, aIsPickRubberBandSelection, aOriginsFound or ViewCx. A reader could take these names to mean different things, or expect the local to be used again. I want these call sites to state plainly what value they pass, with no change in behaviour, so the view-handling code is easier to read and maintain.

In this file, each "look down axis" menu handler and each flip handler ends the same way. It sets ConstantRender to 1, calls rotateScene, declares bool aCheckPaletteViews = true, and passes that local straight to RememberPresentView. The local is never read again. In other files the same pattern shows up with false under names like aIsPickRubberBandSelection, aOriginsFound and ViewCx. Because the same parameter gets different invented names at different sites, the code implies meanings that the method may not have. What the parameter actually means is defined only in RememberPresentView itself, and that is where it should be read.

The simplest fix is to pass the literal true or false at each call. I considered giving the parameter one well-named shared local, or adding a named argument. But I would first have to check the parameter's real name in the RememberPresentView signature, and the bare literal already matches what the nearby comment says, "add new view to palette". I keep the values exactly as they are: true stays true in these five handlers, and false stays false elsewhere. Swapping one would change which views go to the palette.

While I'm doing this, I'll tidy the matching clutter in other files. Those are the empty "Old" arrays that are allocated and never used next to the vert arrays, and the dummy obj and e locals built only to call FileOpen_ToolStripMenuItem_Click. Nothing observable should change. The check is that the project still builds, and that rotating to each axis or flipping still adds the view to the palette as it did before.